The enemy behaviour code is full of casts that do nothing: numbers converted to the type they would become anyway, animation indices widened by hand before SwitchAnimation, and effect results cast back to the type they already are. This makes the formulas for projectile speed, the crate ring, the mage's orbit and the particle effects hard to read and review. The noise should go from these behaviour files so the arithmetic is plain. Gameplay must not change at all: every speed, angle, animation index and effect has to come out exactly as it does now.

Right now this behaviour writes nearly every conversion out by hand. Animation indices are cast to ushort before SwitchAnimation. Ints are cast to float before being multiplied by a float literal, floats are cast to double before Math.Atan2, Math.Cos and Math.Sin, and rectangle centre coordinates are cast to float before building a Vector2. The slime particle spawn wraps _EffectMaster_AddEffect in parentheses, applies "as SoG.SortedAnimated", and assigns the result to a SortedAnimated local. None of these casts change a value. They are all conversions the compiler would do implicitly anyway, and they bury formulas like the difficulty-scaled projectile speed and the 24-point crate ring.

I want to strip only the casts that are provably redundant and keep the ones that carry meaning. The clearest case is the shielded-hit animation. byAnimationDirection + 12 is computed as an int, and the (byte) cast truncates it, so that narrowing has to stay. Only the outer (ushort) goes, because byte widens to ushort implicitly. The same reasoning covers byFacingDir, byReturnDir, byWanderDir and the current animation's byAnimationDirection, which are bytes passed straight through. In FireProjectile, (DifficultySetting + 1) * 0.2f promotes the int to float the same way the explicit cast did, so the speed is still 3.2 at difficulty 0 and rises 0.2 per level. 0.2617994f * i behaves the same way. Vector2 built from recCurrentBounds.Center.X and Y still takes floats through the implicit int-to-float conversion. Atan2, Cos and Sin take doubles, so passing a float widens it exactly as before. I am leaving the inner (double)(-(double)vector.Y) in Atan2 alone for now. It is harmless, and I want this pass to stay small.

The effect call needs more care. Dropping the "as" only compiles if _EffectMaster_AddEffect already returns something assignable to SortedAnimated. One sibling file assigns its result straight to an _Effect_MovingAnimated local, which suggests the method probably hands back the type of the effect passed in. I should confirm that signature. Removing "as" also changes how a failure shows up. With "as", a mismatch gives null at runtime. Without it, a wrong type is caught at compile time. If the method's return type is already the argument type, nothing differs at runtime.

In the orbit code I am also writing fRotDir, fCurrentRotation and xOwner without "this." in a few spots. That is only correct if no local or parameter in those methods shadows those names. I need to check the enclosing method before relying on it. The existing cast on fRotDir also hints that it may be an integer field, and multiplying it by 0.15f promotes it to float without the cast.

This is not a one-file job. The same patterns appear in the other behaviour classes: the wizard's death and init animations, the spinning-shield orbit offset, the boss rage health fraction and smoke effects, the dig-mark lerp, the network explosion loop over iAmount, and the Recall spawn radius. In those, divisions like iHP / (float)iMaxHP and iAppearAtTarget / (float)iDiveTime keep the one cast that forces float division, and only the cast that is truly redundant goes. I have to keep that distinction everywhere: a cast that decides between integer and float division, or that narrows a value, stays.

Because the intent is behaviour-neutral, a test should pin down values rather than structure. Projectile speed at difficulty 0 should be 3.2 and rise by 0.2 per level. The crate ring should produce points 0.2617994 radians apart at radius 50 around the believed position. The blocked-hit animation index should be (byte)(direction + 12). The mage's target position should still come from the cosine and sine of fCurrentRotation scaled by fTargetDistance. Comparing these before and after, together with a clean build, should show the cleanup left the game unchanged.